The static initializer of GatlingDoomScaredy has a comment about commits and method tokens. It talks about version-control history instead of the code, so it misleads readers and will age badly. Remove that stray comment and leave the method lookups working exactly as they do now.

The static constructor of GatlingDoomScaredy sets the native class pointer and runs il2cpp_runtime_class_init. It then resolves NativeMethodInfoPtr_ScaredEvent_Public_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethod, looking each up by name and "System.Void" return type. Above those calls sits a comment saying that no commit supplies tokens, so the methods are resolved by name and signature. The lookup itself is fine. The comment refers to history outside the source, which tells a reader nothing useful about this class and may make them think something is missing.

I am only dropping that comment line. I am not switching to token-based lookup, because nothing in this file supplies tokens, and name-plus-signature already works. The two GetIl2CppMethod calls and the class setup stay exactly as they are, so runtime behaviour does not change and no new test is needed. Similar classes elsewhere in the project probably carry the same comment and still need a look.